Several VersacomTOP wire classes use names that misstate what they hold. The password list parameter is misspelled "lstPassords". The flag that guards `Finish` is called `bPortOpen`, though it reports whether the init sequence succeeded, not whether the port is open. Other names are also misleading: a success flag called `bError`, a reader called `bwIn`, an output writer named "In". I want names that match their meaning, with no change in behaviour.

In `WriteParams.Execute`, `CheckStartEnd` runs first, then `OpenComPort`. Then `InitSequence(out bPortOpen)` sets the flag, and the `finally` block calls `Finish(true)` only when that flag is true. `CloseComPort` runs every time. The existing comment already says the flag is set only once the init sequence succeeds. So the name `bPortOpen` suggests the wrong thing: the port can be open while the flag is still false. I'll rename it to `bStarted` and reword the comment to match. The constructor parameter `lstPassords` is a plain typo. It becomes `lstPasswords`, and the `base(...)` call is updated with it. I'm only renaming here. Changing when `Finish` or `CloseComPort` run would be a separate behavioural change.

The same problems appear in the sibling classes, so I'll fix them together. `ReadParams` and `WriteDefaultParams` get the parameter rename. The push-button test `Execute` uses the same `bPortOpen` pattern and gets `bStarted`. `Start()` keeps its success result in `bError`, which becomes `bOk`. The file loader's `BinaryReader` `bwIn` becomes `brIn`. In `Save`, the output stream and writer become `fsOut` and `bwOut`. The `msg_error` locals that hold idle messages become `msg`.

One thing still needs a look: any caller that passes `lstPassords` as a C# named argument would stop compiling. Tests should confirm that behaviour is unchanged. `Finish` should run only after a successful init sequence, and the port should always close.